The shield model setup in the environment code has some noise. There is a throwaway local used only to hand a cloned effect to a mesh part, and a doubled int cast on the shield's draw priority. The setup should read cleanly with identical behaviour, so later edits to this rendering code are easier.

In the mesh part loop, the code clones `_effect` into a local called `clone` and then assigns it to `meshpart.Effect`. The local is used nowhere else, so I can assign `_effect.Clone()` straight to `meshpart.Effect`. Each part still gets its own clone rather than a shared instance, which matters because per-part parameters must not overwrite each other. `DrawPriority` is set through `(int)(int)ALW2DrawPriorities.PlayerShield`, and the second cast does nothing, so one cast is enough.

Both edits keep behaviour the same. I'm leaving `_defeffect` alone even though nothing in this loop seems to use it. It still needs a look before I drop it, because the cast to `BasicEffect` throws if a part carries some other effect type, and removing it would quietly change that. There is nothing new to test. Existing rendering of the shield with its draw priority and alpha sorting should look the same as before.